The odontogram chart source file carries more than it should. It imports the Windows.Storage namespace, which nothing in it needs. It also holds the live-chart loading routine and the current-version lookup alongside the rendering and editing code. I want the file trimmed to what belongs there, without changing what users see. Opening a patient's odontogram must still load the live chart and show the same French error notes when the data is unreadable or cannot be fetched. Saving must still send the version that the history marks as current.

Two members here are candidates to leave the file. LoadAsync stores the cancellation token and fetches Path with a GET through api.RequestAsync. It maps the result into source, clears historical, and calls ReadChart(true) and then Display(false). An InvalidOperationException adds a Firebrick note saying the odontogram is unreadable. Any other exception adds a note saying it could not be loaded. RequireCurrentVersion fetches Path+"history" and walks the returned array, setting version to the id of any entry whose "current" flag is true. It never stops early, so if several entries are flagged the last one wins, and if none is flagged version keeps its previous value. The using for Windows.Storage appears unused by anything in this class.

The same cleanup touches other classes, and some of the members removed there are still called from code that stays, such as LoadSessionTab and the Lots(int,string) overload. So these classes are probably partial, and the members are being gathered into another part rather than deleted. I'll treat LoadAsync and RequireCurrentVersion the same way. Before removing them I need to confirm that each one either has a single definition in another part of this class or has no callers left. SaveVersion and whatever opens the patient workspace probably call them, and that needs a look. Whichever part ends up holding them must keep the token assignment, which LoadSnapshotAsync and the save path rely on. It must also keep the order of the two catch clauses, because InvalidOperationException has to be caught before the general Exception handler. For the dropped using, I only need to check that no other part of this file refers to StorageFile or any other Windows.Storage type.

The build is the first check: it must have no duplicate or missing members. After that, a test should show that opening a chart renders the live data. It should show that an unreadable payload gives the "illisible" note and a network failure gives the connection note. It should also show that a save after a history read sends the id of the entry flagged current.